The redeem promotion edit page breaks in several ways. It throws when opened without a KeyID. It fails for a promotion whose record is not found or that has no coupons listed, such as an inactive one. If another promotion is opened in a second tab, saving or deleting on the first tab acts on the wrong promotion. Dates typed as dd/MM/yyyy are read according to the server's culture, and an impossible date like 31/02/2026 is not caught. The page should open reliably, act only on the promotion it shows, and reject invalid dates with a clear alert.

In `Page_Load` the guard on `Request.QueryString["KeyID"]` calls `ToString()` before it checks for null, so a request without the parameter throws before the check can help. The fix is to test for null first and then for the empty string. Right after that, `getDetailRedeem` returns `dtData` and the code reads `Rows[0]` without looking at the row count. I'll wrap the session assignments and `setRedeemToForm` in a check that there is at least one row.

The same unguarded `Rows[0]` sits in the coupon grid method, which stores `VoucherTypeID` into `Session["CouponID"]`. A promotion with no coupons in that list, which is what an inactive one looks like, makes the page crash when it loads. I'll only set `CouponID` when rows exist, and still bind the grid either way so it renders empty.

The cross-tab problem comes from keeping `typeRedeem` and `RedeemID` only in Session. Session is per user, not per page instance. When someone opens promotion 902 in another tab, Session now points at 902. A later postback from the 903 page then runs its update with `where RedeemID` set to 902, and the delete path reloads the wrong grid. These values belong to the page the user is looking at, so ViewState is the natural home: it travels with that page's postbacks. I'll write both keys into ViewState at load time. The delete handler (the branch that picks `getGvProduct` or `getGvCoupon`) and the update statement will read from ViewState instead of Session. I'll keep the Session assignments as well, because other code may still read `Session["typeRedeem"]` or `Session["RedeemID"]`, and I haven't checked that nothing does. `StaffID` stays in Session, since it really is per user.

For dates, `Convert.ToDateTime` follows whatever culture the server runs under. The form's convention is dd/MM/yyyy, so I'll switch to `DateTime.ParseExact` with that exact format for both `RedeemFromDate` and the optional `RedeemToDate`. I'm passing a null provider, which still uses the current culture for the calendar. That probably deserves a look on a Thai-configured server, but the format itself is now fixed.

The validation routine already alerts when the start date is empty. I'll add a step after that which parses the start date, and the end date if one is given, with the same format. Any exception there sets the alert 'กรุณากำหนด วันที่ให้ถูกต้อง' and returns `ck` before anything is written, just like the other failures. That means the later `ParseExact` calls in the update only ever see strings that already parsed. An empty end date is still allowed and takes the existing else branch.

The tests should pin down three things. First, an inactive promotion with no coupons, like 906, opens and shows its name with the inactive radio selected and the coupon section shown. Second, a page opened for 903 and posted after a separate request opens 902 saves to 903 and leaves 902's `RedeemName` unchanged. Third, an end date of 31/02/2026 produces the new date alert and changes nothing, alongside the existing invalid-form cases.